The test suite only passes under one machine culture. Expectations on prices, whether typed, parsed or printed, depend on the host's number and currency formatting. The app serves Brazilian users, so tests should pin pt-BR formatting: comma decimals and "R$" amounts. A CSV price like "11,50" should import as 11.50.

The CSV upload test feeds ProdutoCSVModel a whole value, "11", and checks that ListarProdutosAPI returns 11m. An integer says nothing about how the decimal separator is read, so it would pass even if parsing used an invariant or en-US culture and read "11,50" as 1150. Other tests share the same weakness. One types "55.90" into txtValor. The receipt test turns commas into dots before looking for "73.00" and builds its expected total with 73m.ToString("C"), which follows whatever culture the machine runs in.

The plan is to fix the tests to Brazilian formatting. Here that means a CSV value of "11,50" expected to come back as 11.50m, while the "33" row keeps covering the whole-number case. I want literal pt-BR strings, "55,90" and "R$ 73,00", rather than formatting the expected value with the current culture, because that would just repeat whatever the code does. The app probably also needs to force pt-BR culture somewhere, and that still needs a look.